The shared cache of xAPI JSON converters, keyed by options, is read without a lock while other threads may be writing to it. A plain Dictionary does not support reading during a concurrent write, so lookups can fail or corrupt under parallel load. The cache should tolerate concurrent access without slowing down the common read path.

Right now configuredInstances is a plain Dictionary<string, JsonConverter> behind a static IDictionary field. GetInstanceForVersion builds a key from options.ToString() and calls ContainsKey without a lock. Only when the key is missing does it take a lock on the dictionary, check again, and build an instance. The comment assumes Dictionary can handle a read while another thread writes. It cannot. A read that overlaps a resize can throw or give wrong results, so the unlocked fast path is unsound.

The smallest fix is to back the same field with a ConcurrentDictionary. That keeps the IDictionary type, the double-checked lock that ensures one instance per key, and lock-free reads. I'm not moving to GetOrAdd. Through the IDictionary interface it isn't available, and GetOrAdd can run the factory more than once anyway. I'll rewrite the comment to match, add the System.Collections.Concurrent using, and note that locking on the dictionary object still works as a monitor. A test should call GetInstanceForVersion concurrently for many distinct and repeated options. It should check that nothing throws and that equal keys return the same instance.